The designer's property list gets out of step with the document. After undoing a new field, it does not show the table that is now current. After New, it still shows a field from the cleared document. Opening a file also keeps the Desc value from before. Properties should always follow the current element, and an opened document should carry nothing over from the previous one.

Undo already restores the table as the current element, and the tree shows the right nodes. The property list, though, probably stays bound to the field that was just removed, because nothing tells it the current element changed during undo. New has the same gap. If a field was selected before the document is cleared, Properties.BindObject keeps pointing at an element that no longer belongs to any table. It should fall back to the document itself. OpenDocument probably loads into the existing document object and only sets what the file contains. A Desc value such as a connection string typed in earlier therefore survives when the file has none.

I would rebind the property list wherever the current element changes through undo, redo and New, rather than patching one button handler at a time. I would also reset document state such as Desc before loading. The UI tests should pin these cases: after undo the bound object is the same table; after New it is the document, even when a field was selected first; and after opening, a Desc set beforehand is null.